Stockholm's third image entry in the CityList city table reads "stockholm" rather than "stockholm3". That breaks the numbered pattern every other city follows, so the game probably fails to find that picture for Stockholm. Stockholm should get its third image like every other city does.

In the CityList array, each City is built from an uppercase display name, five image keys numbered 1 to 5, and an index. Every entry follows this pattern except STOCKHOLM (index 30), whose third key is "stockholm". That looks like a typo. Whatever resolves these keys, probably a resource or sprite lookup by name, will likely return nothing for that slot. It could also pick up some other asset named "stockholm", if one exists.

The fix is to correct the string to "stockholm3". I would not rename an asset to match the bad key, because the table should stay uniform. The other arguments and the index stay as they are. I still need to confirm that an asset named "stockholm3" exists. A useful test would loop over every City and check that each of its five image keys resolves to a loaded asset. That check would also catch similar slips in other entries.